GetStorageFromPath throws instead of returning null when an archive's T_STOVersion table opens but its contents are malformed. This happens when there are fewer than four rows, when a value has no colon, or when the ID is not numeric. Callers expect null and a logged warning for an unreadable archive, so a malformed version table should be logged and skipped the same way, not crash the caller.

Right now only the CreateQueryDataTable call sits inside the try/catch. If that fails, the catch logs a warning with WarnFormat and returns null. The parsing afterwards runs unguarded. It reads rows 0 to 3 through ElementAt, splits each first item on ':' and takes index 1, then runs Convert.ToInt32 on the fourth. Several ordinary cases throw here. A short table makes ElementAt throw ArgumentOutOfRangeException. A value without a colon makes the split return one element, so index 1 throws. A non-numeric ID throws FormatException. None of these reach the catch, so a bad archive escapes as an exception rather than a null.

I will move the parsing into the existing try block so every failure goes through the same warning-and-null path. To do that, the Storage object has to be declared before the try, since the code after the block still sets PathStorage. The path handling after the block stays outside it, as it does now. A test should feed a version table with three rows, one with a value missing its colon, and one with a non-numeric ID. Each should return null rather than throw, and a well-formed table should still fill every field.